Many event handlers in the TEST_DALI form code still have designer-default names, such as button4_Click_1, button3_Click, button12_Click, button13_Click and comboBox1_SelectedIndexChanged. These names say nothing about which control they serve, and the _1 suffixes hint at duplicates. Anyone reading the designer wiring or the handler bodies has to cross-reference to find out what a button does. The handlers should be named after the controls they belong to. Behaviour should stay exactly as it is.

In this form, the REFRESH button (button_refresh) is wired to button4_Click_1. The ballast buttons button_ballast_high_low and button_ballast_read call button12_Click and button13_Click. comboBox_Device's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. The device SEND button, button12, goes to button12_Click_1. The handler I'd rename to button_set_address_Click is currently button3_Click. I'll name each handler after the control field it serves: button_refresh_Click, button_ballast_high_low_Click, button_ballast_read_Click and comboBox_Device_SelectedIndexChanged. The control named button12 keeps its field name, so its handler becomes plain button12_Click. That name only becomes free once the ballast handler moves off it, so the two renames have to land together.

Every rename has to be matched where the handler is subscribed, or the build breaks. The ballast, refresh, device-combo and device-SEND wiring in the layout code needs updating. button_set_address_Click's subscription isn't in the wiring I'm editing, so I need to locate it and update it too. I'm treating the forms in this namespace as one consistent cleanup. The same pattern appears in the sibling files: scene combo and button handlers, comboBox_Standard, checkscan, the connect button and Rbox. A comment in one of them names TEST_DALI_SelectedIndexChanged, and it should follow that handler's rename.

There is one trap with a rename like this. If a handler is renamed but an old subscription survives, or a name ends up bound to the wrong control, the code can still compile and quietly swap behaviour. The main risk is button12_Click, which is reused for a different control. A test, or at least a manual check, should confirm two things. BAL 99/20 should still alternate between its two requests, and READ BAL should still read I_BAL_01_00. The second device SEND should still go through send_command_DEVICE_1 when label7 says Device.